The lockchart view model is hard to read and maintain because several of its central fields have long opaque hex-like names. They hold the key list, the cylinder list, the vertical and horizontal axis collections, the selected item on each axis, and the lockchart controller. Anyone touching the open/close node commands, the flip handling or the cylinder update code has to work out again which name means what. These fields should have descriptive names everywhere the class uses them, including comments, and the lockchart should behave exactly as it does today.

The view model keeps its working state in fields whose names say nothing about what they hold. Reading the code shows what each one is. One collection is filled from KeyListLockchartService.GetKeyListBySystem and searched for key lines, so it is the key list. Another is walked for CylinderGroup items and passed to CylinderListLockchartService, so it is the cylinder list. Two ObservableCollection<object> fields are picked between by the controller's Flipped flag, so they are the vertical and horizontal axis data, and two more fields are set to the first element of those collections. I will call them keyListItems, cylinderListItems, verticalItems, horizontalItems, selectedVerticalItem, selectedHorizontalItem and lockchartController. Their readable neighbours, such as otherCylinderListItems, already follow this style.

The class is spread over several files in the same namespace, probably as partial parts of one view model. So the rename cannot stay in this file. The key-list refresh, the cylinder update handler and the cylinder reorder code all use the same fields and must move to the new names together, or the build breaks. I will also fix the comments that spell out the old names, for example the one saying that, when not flipped, cylinders are backed by the horizontal collection and its selection. Otherwise the comments point at fields that no longer exist. Two other opaque names in the key-list refresh, the mode switch value and the opening/closing flag, are not part of this set. I leave them for a separate pass so that this change stays mechanical.

I am choosing a plain rename over wrapping the fields in new properties or merging the axis collections. The code already treats the vertical and horizontal collections as swappable by flip state. Restructuring them would change behaviour and widen the review. A rename keeps every loop bound, index, cast and service call exactly as it is. The open and close commands for key lines and cylinder groups keep the same iteration and the same casts to KeyListItemKeyLineAdapter and CylinderListItemKeyLineAdapter.

One edge needs care: the Changed(() => ...) calls. They take an expression over the field. If Changed reads the member name from that expression, the notified name changes from the old hex string to keyListItems or cylinderListItems. I still need to check how Changed resolves the name, and whether any binding, listener or reflection lookup depends on the old string. Most likely nothing binds to these opaque names, but I have to confirm that. The string-based notifications such as Changed("VerticalData") and Changed("HorizontalData") are literals, so the rename does not affect them.

I also need to search the project for other references outside the view model, such as bindings, designer data or tests that name these fields by string. The compiler catches direct uses, but it does not catch string or reflection uses.

A test should pin down that behaviour is the same. The open/close toggle commands should pick the same direction from the node states. Loading lists should select the first vertical and horizontal item when they are not empty. Updating a cylinder should still patch the correct axis collection for each flip state. Property-change events should be raised under whatever names the existing views rely on.